The test scene setup builds scoutScene and replayScene identically, giving both only the menu cameras and the castle frame. replayScene therefore has no replay screen layout: no enemy banner, loot counters, damage and timer labels, stars, or play, pause, restart and quit buttons. A test cannot follow a replay from start to finish. That path opens a fight's replay from the notifications' attack tab, checks the attacker's name in the banner, presses play, waits for the battle's damage to show, and quits. The replay scene in tests needs that layout built, and the scout scene should stay as it is.

At present the scene builder's switch lets "scoutScene" fall through into "replayScene". Both get Cameras with "mainMenuSceneCameraOperator" and MainMenuCameraOperator, then CastleFrame, and that is all. That was enough while no test looked at the replay UI. The new notification-to-replay test needs more. It finds the ReplaySceneLayout with FindObjectOfType, reads "enemyName" from the EnemyBanner's BaseControlContainer, clicks buttonPlay, waits for ReplayManager to stop playing, reads DamageResult, and clicks myButtons[3] to quit. None of those objects exist in the test scene today.

I can't just add the layout after the shared calls, because scout would then get a replay screen it shouldn't have. I'll give scoutScene its own case with the same two calls and a break. replayScene keeps its calls and also calls ReplayLayout. Splitting the fall-through is the simplest way to keep scout unchanged.

ReplayLayout builds a "ReplaySceneLayout" root and moves it into the scene. The root stays inactive while its fields are filled and is set active at the end. I do it that way so Awake/OnEnable on the layout and its controls sees populated references rather than nulls. I still need to check exactly which fields those callbacks read. That is also why every BaseControlContainer, BaseButton and PagonControl gets an empty alignedControls array: a null there would probably throw during setup. FlyingResourcePrefabRef is loaded from "Prefabs/GUI/Controls/FlyingResourceControl" through Resources, so I should confirm that path resolves in the test host.

To keep this readable I'll add small helpers on top of the existing Child and Root. Label makes a TextMesh, MeshRenderer, TextFieldExtension and BaseGraphicControl. Sprite makes a MeshRenderer, tk2dSprite and BaseGraphicControl. Button makes GUIWidgetInput plus BaseButton. Resource makes a ResourceControl with a "resourceIco" sprite and a CurrentAmountLabel. Pagon makes the banner's PagonControl with its background, three icons and six icon slots. Names matter here: the layout probably finds children by name, as the test does with GetChildByName("enemyName"). So I'll use the names the real scene seems to use: enemyName, enemyTitle, enemyPagon, Star_1 to Star_3, traceStar and the button names.

The stars need a StarsContainer holding three Star_ sprites. They also need a FlyingStarControl whose traceStar is a sprite carrying PulseBehaviour, since the end-of-replay star animation will likely touch it. myButtons is ordered play, pause, restart, quit. buttonQuit is created inline and not kept in its own field, so the test reaches it by index 3. That ordering has to stay fixed.

On the other side, MapBattleTests' StartBattle and Wreck become internal so the replay test can reuse them to produce a fight. The test should pin down the full path. Ending a battle after wrecking the throne and treasury vault adds an attack notification with Replay "fight-1", and the summary shows "50%". Clicking the row's ReplayButton issues "GET /v6/getReplay?replayId=fight-1" and rebuilds a castle with 4 rooms. The banner shows "Rowan". Play starts and then stops within 3000, and DamageResult contains "50%". Quit loads back out of the replay scene.